The template's default label style type has the unreadable name zimZ. That name tells nobody what the class does, so the code that reads, stores and falls back to the report's default label attributes is hard to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

The template keeps its default label style in m_defaultLabel. setDefaultLabel stores it. Xskbq lazily creates a fresh instance when none is set and then returns it. The class itself is built from an optional LabelDefaults, and a null LabelDefaults is replaced with a new one, so the getters always have something to fall back to. None of this is wrong. The only trouble is the type name zimZ, which hides the purpose of the class. I rename the class to DefaultLabelStyle rather than add an alias or wrapper, since a plain rename keeps a single type and the behaviour unchanged.

Every reference has to move together. In the template that means the field, the setter parameter, the return type of Xskbq and its lazy construction. LabelComponent's constructor takes the default style from Xskbq. The report loader creates the style for code 104 (DEFAULTLABEL), forwards setAttr to it, and hands it to setDefaultLabel, all through type checks, so those must change too. So must the LabelDefaults doc comment that names the class. I still need to check for any reflection or string-based lookup of the old name. A test should load a report with a DEFAULTLABEL element and confirm that the labels pick up the same defaults as before.